The invite flow in StartUI looks up its Facebook message entry by the bare number 7. Other screens hardcode other numbers, and the settings screen even uses a different entry for the same invite. Every screen should look up the same named invite action, so invites behave consistently and the code is readable.

Right now StartUI's invite path builds the app-request filter list clumsily. It creates a throwaway `new object()`, overwrites it with the string "app_non_users", then adds it to the list. It then calls `PlatformActionLibrary.instance.GetItem(7)` to pick a random localized message. The literal 7 says nothing about what it means. PausePanel repeats the same pattern, and SettingsWindow fetches `(int)PlatformActions.ActionAfterLogIn` for its invite, so the screens can disagree about which entry is "invite".

I'll refer to the entries by named constants on PlatformActionLibrary: INVITE here, plus SHARE, OVERTAKE, FIRST_PLACE and OPEN_LOCATION at the other call sites. That keeps the IDs in one place next to the library. Casting an enum is the other option, but that enum is probably used for other purposes.

The filter can simply be added as a string. The resulting list is unchanged. The FB.AppRequest arguments and the quest report stay as they are.

I still need to confirm that INVITE equals 7, so StartUI and PausePanel keep the same message. SettingsWindow's invite will switch from the ActionAfterLogIn entry to INVITE.